The reflection helper BuildFlipMatrix in Daldarix.Exchange.Common.Types is hard to read. Its locals are called "identity" and "float3", yet the matrix stops being an identity almost at once, and "float3" is really the plane normal flipped in sign. Anyone checking the reflection math has to work out what each name means before they can trust the formula. Please make the names say what the values are. The matrix produced for any plane, and the method's signature, must stay exactly as they are.

BuildFlipMatrix starts from Matrix34.Identity and scales plane.Normal by -1. It then fills the A, B and C columns with the Householder-style terms: 1 minus 2n·n on the diagonal and -2 times the cross products elsewhere. The D column holds 2 times plane.Distance times each component of the negated normal. The math is fine. The problem is that the local holding the result is called "identity" even after every entry has been overwritten. The negated normal sits in a variable named after its type, "float3". Neither name says what the value is, so a reader can't easily check the sign convention on the D terms.

I'll rename the matrix to "flip" and the vector to "negatedNormal", and change nothing else. I considered other options: dropping the negation and flipping signs inside each term, or rewriting the method as a call to a general reflect helper. Either would change the arithmetic and could shift floating-point results or the handling of the distance sign. This request is about readability only, so I keep every expression exactly as it is, with the same operands, in the same order and with the same constants.

Nothing outside the method should depend on local names, so no other code needs to change. A test should pin down the output for a few planes: an axis-aligned plane through the origin, one offset by a nonzero Distance, and a diagonal unit normal. It should assert all twelve entries so any accidental swap during the rename is caught. A useful extra check is that applying the matrix twice gives back the original point.